In ParseTxtToLL, the variable names say the wrong thing. The whole contents of TBLonLat is held in a variable called latTxt, and the latitude part that gets split off is held in one called temp. Anyone reading or changing the parser is led to think the full text is latitude, which makes the separator logic harder to follow. The names should match what they hold. Behaviour must stay exactly the same: same separators, same order, same results and the same null returns.

Right now ParseTxtToLL reads TBLonLat.Text into latTxt. It returns null if that is empty. Otherwise it looks for a space, then ';', then ',', each search starting at index 1. At the first separator it finds, it splits the text: the part before goes into temp and the part after goes into lonTxt, and it calls GetLL(temp, lonTxt). If no separator is found, it returns null. The code works, but latTxt actually holds the whole input, and the real latitude substring sits in a vague temp. The comment even says the first part is latitude, which fights with the names.

My plan is a pure rename. The full input becomes text, and the first substring takes the name latTxt, so it lines up with lonTxt and with the order GetLL takes its arguments. I'm not merging the three branches into one loop over separators, though that would be tidier. Keeping the same structure means a reader can check that the rename changes nothing. The comments can stay as they are, because they already describe latitude and longitude correctly.

The edge cases to keep working: empty input returns null; a separator at index 0 does not split; a space wins over ';' and ','; and text with no separator returns null. Nothing outside the method uses these locals, so nothing else needs to change. A test should pin these down: "52.23 21.01" gives lat 52.23 and lon 21.01, input split by ';' or ',' parses the same way, and empty text, or text with none of the three separators, returns null. That shows behaviour is unchanged.